Setting a window's owner from a WPF element crashes if that element is not yet shown in a window. Instead, the window should simply get no owner in that case, so callers can set ownership early without the app throwing a null reference.

The helper takes a window and an owner element and resolves the element's HwndSource via PresentationSource.FromVisual. It then sets WindowInteropHelper.Owner from that source's Handle. The existing comment already admits the lookup returns null when the owner visual isn't yet hosted in an HwndSource window. In that state, reading Handle throws a NullReferenceException. Any caller that runs before the owner is shown, or whose owner is hosted some other way, takes the app down.

The smallest correct fix is to assign Owner only when the cast source is non-null. The window is then left unowned, and I'll reword the comment to say so. I could fall back to some other window as owner, but guessing the wrong owner is worse than none. Throwing a clearer exception would still break callers. The existing null checks on window and ownerElement stay as they are. A test should pin that an unshown owner element leaves Owner at zero and raises no exception. It should also pin that a shown owner still gets its handle assigned.